Experiment numbers on a Prime study's acquisition rows are now whole numbers, and the peak analysis window no longer builds against that. When no per-row b-values exist, the window should still plot against experiment numbers. It also needs to accept new shared-UI features defined in another source file.

The `X` property in `PeakAnalysisWindow` chooses the abscissa. When `study.BSi` has one entry per row, it scales each b-value by 1e-9. Otherwise it falls back to `study.Rows.Select(r => r.Experiment).ToArray()`. Now that `Experiment` is probably an integer rather than a double, that fallback produces an `int[]`, which the `double[]` property cannot return. An explicit `(double)` cast in the lambda is the smallest fix. It keeps the numeric values exactly as before. Changing the property's type would ripple through every fit and plot that consumes `X`. The fallback matters in practice: a Bruker import carries an empty `BSi` until a reviewed encoding is applied.

I'm also making the class `partial` and importing `PelbeTor.SharedUi`. The window's extra behaviour can then live in a separate file and use shared UI helpers. That is probably a panel of documented structural-region candidates at a selected peak, but that file still needs writing and checking. A test should pin down that, with `BSi` empty, the axis equals the experiment numbers as doubles. With `BSi` populated, it should still use b·1e-9.